When a sales invoice's customer is chosen from the customer list, the invoice is not treated as an e-invoice, even if that customer is a registered e-invoice user with a scenario on its card. Typing the same customer in by hand behaves differently from picking it from the list. The picked customer should be recognised as an e-invoice recipient: the saved invoice should get the customer's scenario and its e-invoice label, the outbox should send it, and the customer should find it among its incoming invoices. Otherwise e-invoices silently go out the wrong way.

Today, picking a row in FrmCariListe while TextBox6 says "Satıs Faturası" fills the code, name, type and one more field on FrmSatisFaturasi through Yaz, then calls Cari_Kontrol_Yap. The tax number is already read from the row, since vkntckn is built from TC_Kimlik_No and Vergi_Kimlik_No, but it is never put on the invoice form. The e-invoice check for a new invoice finds the customer by the tax number in TxtVdNo. After a pick from the list that box is probably empty or still holds an older value, so the check can't match an e-invoice user and the invoice is saved as a plain one.

The smallest fix is to pass TxtVdNo and r("Vergi_Kimlik_No") as one more pair to the existing Yaz call, ahead of Cari_Kontrol_Yap, so the field is set before the check runs. I'm not using vkntckn for this. It joins TC and VKN together, and a joined string is not what a lookup by tax number expects. I'll also leave the e-invoice check unchanged rather than have it fall back to the customer code. The check already reads TxtVdNo, so the form only needs to supply the value the check already uses. One thing to confirm is that Yaz accepts more control/value pairs. Another is what happens for a person who has only a TC number: that box will then be cleared, which is probably right, but I should check it.

To prove the fix I need a test that runs the real user path end to end. I'll set up two taxpayers and give our side an e-invoice account and token. Our company's Vergi_D_No and the customer's Vergi_Kimlik_No and 'TICARI FATURA' scenario are written in directly. The test opens a new sales invoice from the list, picks M001 through Button1 and FrmCariListe.Gonder, fills in the lines and saves.

The test should check that TBL_SGFATURA holds the scenario as "TICARIFATURA", with the space removed, and the customer's label as Etiket. After that it opens MDIAna, makes the outbox menu item visible, sends with BtnGonder, and checks belgeler.json for an einvoice entry with that UUID. Last, it switches to the customer's account and confirms the UUID is in Mim_GelenTransfer. That is the outcome users care about.